A card sometimes has to be shown face-down no matter which way it lies, but today there is no way to make its front look like its back and then undo that. Other cards sharing the same mesh must stay untouched. The card code should also stop depending on XMLLib.

The card's mesh carries both faces. Its front uses the first half of the uv array and its back the second half, and the original uvs are kept in non_blank_uvs. To force a card face-down, I clone those uvs and, when blank is true, copy each back-face uv over the matching front-face uv at index i. That makes both sides show the back. When blank is false, the untouched clone goes back in, which restores the face. If non_blank_uvs is null I do nothing. The half is found with integer division, so an odd count would leave the last uv alone.

I write the uvs through MeshHelper.Attach(this).mesh, not through the filter's sharedMesh. Its first read of mesh copies a shared mesh, so blanking one card cannot change every card that uses the same mesh. The XMLLib import can go, as it probably serves nothing here now. Callers still need a look.

A test should check four things: both halves match after blanking, turning blank off restores the original uvs, a second card sharing the mesh keeps its face, and a card with no saved uvs is left alone.